The object property context still passes an explicit close-connection setting on its read and save calls. That no longer fits how the database context's methods are meant to be called after the related API cleanup in other contexts. It should use the database context's normal behaviour. The file header also calls the save flag "updateProperties", which is wrong and misleading. It should name the flag that is actually passed.

Today GetObjectPropertiesAsync builds the property list command and calls DatabaseContext.GetDataTableAsync with closeConnection: false. The save method builds the mapping command with insertNotExistingItems: true and calls ExecuteNonQueryAsync, also with closeConnection: false. An inline comment explains that neither call asks for the connection to be closed. Other contexts are being updated in the same sweep to match renamed or dropped named arguments on shared helpers, such as withLocking, noLock and the dropped addMonitoringFilter. So the closeConnection argument here is probably stale against the current DatabaseContext signatures. I will drop it from both calls and remove the comment that describes it.

I want the calls to match the database context's default instead of adding my own wrapper. A wrapper would keep a connection policy in this class that belongs in DatabaseContext. I still need to check what that default does. If it closes the connection, any caller that relies on the connection staying open between a read and a save needs a look. The header comment also names updateProperties, but the code passes insertNotExistingItems. I will correct it to match. Tests should pin three things. First, one ObjectProperty comes back per row, in table order, and an empty table gives an empty result. Second, saving always sends insertNotExistingItems: true. Third, neither call passes any connection argument beyond the command.